The UDP request/reply code for the WelrozaX server lets any incoming datagram replace the stored server endpoint. After a stray or third-party packet, later requests go to the wrong host. Replies should only be accepted from the server's address, and the configured server endpoint should stay fixed.

Right now the receive path calls ReceiveFrom with ref _WelrozaXServerEP. ReceiveFrom writes the sender's address into the endpoint it is given, so every reply, or any datagram that lands on the socket, overwrites the server endpoint. The only check is that nRead equals TOTAL_FRAME_BYTES. A frame of the right size from some other host is taken as a valid reply, and it also redirects every later SendTo. I will receive into a fresh local EndPoint created as IPEndPoint(IPAddress.Any, 0), keep _WelrozaXServerEP untouched, and return null unless the sender's IP address matches the server's.

I compare only the Address, not the port. The server might reply from a different port, and I don't want to reject valid replies because of that. The same pattern appears in the NSNetworkRun and NSDBEdit receive paths, so those get the same fix. A test should check two things: a correctly sized frame from another IP is rejected, and after such a packet _WelrozaXServerEP is unchanged.